The download result enum has renamed its success member, and every load callback still compares against the old `DownLoadResult.SUCCESS`. The project no longer builds until each callback checks the new success value. Config managers and sound loading should keep treating successful downloads as success.

In this class, both `LoadResourceConfig` (taking a `UnityEngine.Object`) and `LoadConfig` (taking an `AssetBundle`) return early when the asset is null or the result is not `DownLoadResult.SUCCESS`. Once the enum's success member is `DRT_SUCCEED`, that reference fails to compile. The same pattern appears in many sibling singletons, such as `BuyPowerConfigMgr`, `EffectConfig` and `ChestConfigMgr`. The simplest fix is to point every comparison at `DRT_SUCCEED`. Keeping an alias named `SUCCESS` in the enum would avoid touching callers, but it would leave two names for one state. The guard logic stays otherwise identical, including the null check and the silent return on failure.

Other callers of the old name, including files beyond the ones I am editing, still need a search so that none is missed. I should also confirm that `DRT_SUCCEED` has the meaning `SUCCESS` had, and not something narrower. A test should load a config with a successful result and check that it populates. It should also pass a failure result and check that the callback returns without touching the tables.